Decoding a signed BCD value clears the sign bit in the caller's byte array, so decoding the same frame a second time shows the value as positive. Separately, the two HexToASCII readers throw an index exception when a field runs past the end of a short reply. The decoders should leave the caller's data untouched and report a frame error for truncated fields instead of crashing.

In the signed BCD decoder, when Flag is 1 the top bit of the highest byte, bData[nIndex + X - 1], gives the minus sign. The code then writes that byte back with the bit masked off, so the digit loop sees a clean value. That write lands in the caller's array, so any later decode of the same bytes reads a positive number. Copying the whole array would fix it but is wasteful. I'd rather leave the array alone and apply the 0x7F mask only while turning that one byte into digits, that is, when Flag is 1 and the loop is on i == X - 1. The sign prefix and the Y == -1 raw-digit path keep working as before. A test should decode a negative value twice from one buffer, expect the same signed result both times, and check that the buffer bytes are unchanged.

In HexToASCII and HexToASCII_NoConvert, bFlag starts true and the loop indexes bData[i] up to index + length without any bounds check. So a field that runs past the frame throws an exception. I'll start bFlag from index + length <= bData.Length and stop the loop as soon as it is false. That way a truncated field is not mistaken for an all-FF field, and it falls through to the FrameError handling further down. I still need to confirm that this later branch really checks the length before it reads the bytes. Tests should cover a field that ends exactly at the frame end, which must still decode, and one that ends a byte past it, which must give FrameError rather than an exception.